IFC import produces wrong geometry in two cases. A revolved solid whose angle is a full turn (2π, or 360 when the model stores angles in degrees) comes out empty instead of a complete ring. A surface curve swept solid whose directrix is made of several curves follows only the first segment. Both should import with their full extent.

In the revolved-area handler I convert the angle to radians when AngleUnitsInRadians is false, and then run it through Globals.FixAngle before computing EndParam as angle / TwoPI. FixAngle wraps the value into range, so a full turn becomes zero and EndParam becomes 0. That is what empties the ring, and the existing comment already admits it. I don't want to drop FixAngle entirely, because odd or negative angles still need to be normalized. So I special-case it: any angle at or above TwoPI is clamped to exactly TwoPI, which gives EndParam 1, and everything smaller still goes through FixAngle. Angles larger than a full turn collapse to one turn, and that seems right for a revolution. I'll update the comment to match.

In the swept-surface handler the vdSectionPath is built with a path of only path[0], so every later directrix curve is dropped. I'll pass path.ToArray() so the whole chain becomes the sweep path. It probably still needs a check that the curves arrive ordered and connected end to end. The tests should cover a composite two-segment path whose bounds match the single-polyline version, and a full turn about +Y whose box spans the whole ring in X and Z.